Loading a parameter CSV corrupts some values. Large 32-bit integers are rounded: anything past float precision comes back slightly off. Negative integers do not reliably turn into their 32-bit two's-complement pattern. A CoeIndexDistance above 255 makes the load fail. Integer values must round-trip exactly, negative numbers must wrap predictably, and larger index distances must load. Inputs like "12.0" must still be accepted.

For integer data types, the loader reads the value text with Convert.ToSingle into tempFloat, then casts straight to UInt32 for either ReferenceValue or Value. A float has a 24-bit mantissa, so many 32-bit integers above that range are rounded before the cast. Casting a negative float directly to UInt32 is also unreliable in C#; it does not wrap to the expected bit pattern. Separately, CoeDistance is parsed with Convert.ToByte, so any decimal distance over 255 throws during load.

I'll keep parsing through a floating type, because the comment promises that "12.0" is accepted and "3.7" stores 3. Parsing as an integer would break that. Switching to double covers every 32-bit integer exactly. I'll cast through Int64 before UInt32, so truncation toward zero still happens and a negative like -1 wraps to 0xFFFFFFFF. Values outside the Int64 range are still not handled. The CoeDistance parse moves to Convert.ToUInt16. The CoeDistance property is probably already wide enough to hold that, but I still need to check that. Tests should check four things: that 16777217 and 4294967295 load exactly, that -1 stores 0xFFFFFFFF, that "3.7" still stores 3, and that a CoeIndexDistance of 300 loads without error.